SMS messages sent through the provider arrive altered or cut short when they contain characters such as '&', '#', '+' or spaces. The message text, recipient number, sender header and API key are placed straight into the request URL, so any of these characters changes or truncates the query the provider gets. Every request, whether it lists headers, checks the balance or sends an SMS, should deliver each value to the provider exactly as it was entered.

Today the send-SMS request builds its URL by concatenating ApiUrl with action=send-sms and the raw ApiKey, TelNo, Baslik and Mesaj values. A '&' in the message starts a new parameter. A '#' turns everything after it into a fragment, so the server never sees it. A '+' or a space reaches the provider as something other than what was typed. The existing comment already describes this. The header-list request under "/sender-id" and the check-balance request also concatenate ApiKey the same way, so a key containing reserved characters would break those calls too.

The fix is to wrap each interpolated value in Uri.EscapeDataString and keep the fixed parts of the query, such as action, response=json and the parameter names, as literal text. I prefer EscapeDataString over building the query with a helper class or switching to POST. It encodes '+' and spaces as percent escapes rather than '+', so the provider cannot read them as spaces. It also leaves the request shape and the GET method unchanged. EscapeDataString throws on null, and the existing try blocks probably handle that, but null inputs still need a look. The stale comment must be updated to match the new behaviour. A test should send a message containing '&', '#', '+', spaces and non-ASCII Turkish letters, then assert that the query carries each value percent-encoded and that no extra parameters appear.